When the built-in sample buffer is replayed, the battery/device-status messages carry their event counter in the wrong bytes, so they don't decode as intended. Because the buffer is replayed again and again until Close, later passes also drift from the first. Each pass should emit well-formed, consistent messages.

ProcessStream looks for each BatteryAndDeviceStatus subtype character in buf, which is probably a text view of buffer, but the loop stops if one is found at index 0. For each one it encodes m_eventIndex with SemUtility.EncodeExtendedMessageData('E', ...) and copies extCounter[2] and extCounter[3] into buffer. It writes them at index + 2 and index + 3. The counter belongs in the two bytes right after the subtype byte, so the write lands one byte too far. That corrupts the counter field and clobbers the byte after it. I'll move the writes to index + 1 and index + 2. I'll leave offset = index + 1 and the m_eventIndex increment as they are.

The second problem comes from the embedded-buffer path, where m_fileName is null. There, the same byte array is passed to ProcessStream on every pass of the while loop. ProcessStream edits that array in place, rewriting the markers it paces on. So each new pass starts from data the last pass already changed, not from the pristine sample. Moving the write target alone doesn't fix that. Passing buffer.Clone() on each iteration keeps the source untouched, at the cost of one copy per pass. The file-backed path needs a separate look. A test should check that the counter bytes land directly after each subtype byte. It should also check that two consecutive passes over the embedded buffer find the same markers and produce increasing counters.